The result checks across the library no longer agree with the shared result type. Success is spelled several ways: `RevealAck.Result.OK`, `RequestDataResult.OK`, `eSuccess`, `Succeeded` and `OpcodesResultData.RevealAck.ResultType.Ok`. The reveal/nucleus result types now report success as `RequestDataResult.READY`, so this file no longer builds against them. A `RevealPacket` also can't be built here without a payload. I want every success check in the variable-metadata, memory-mapped-variable and publish paths to test against that one success value, so the file compiles again and callers read results the same way everywhere.

Today this file compares results against `RevealAck.Result.OK` in several places. One is the success check after `RequestAllFixedVariableMetadata`. Three more are the early exits around `RequestNumberOfVariables` and `DefineMemoryMappedVariable` when memory-mapped variables are enabled. The last two are in the loops that send chunked `RevealPacket`s through `revealHandler.SendMessage` and stop on the first failure. The `RequestResult` fields on `AllFixedVariableMetadata`, `NumberOfVariables` and `RevealAck` now appear to be typed as `RequestDataResult`. The other call sites I'm touching (service module, setting-file download, token upload) are being moved to `RequestDataResult.READY`, so that is the success value to compare against.

I'm keeping each check's meaning exactly as it is. The `==` check on the metadata stays `==`, and every `!=` early return or `break` stays a `!=`. Only the success constant changes. I considered aliasing the old nested enum onto the new one, but that would keep two names for one idea. The other files are already converging on `RequestDataResult.READY`, so using it directly is the cleaner fix. One detail needs care: when `RequestNumberOfVariables` fails, the code copies `numOfVars.RequestResult` into `result.RequestResult`. That copy only compiles if both fields share the same type, which fits the move to one shared enum, but I still need to confirm it.

The two `RevealPacket` constructions, for opcodes 4 and 14 on API 10, currently pass five arguments. The constructor probably now also wants a payload. I pass an empty byte array because the payload is filled in afterward inside the loops. The renumbering line, `numOfVars.NumberOfFixedVariables + 1`, gets an explicit unsigned literal. That keeps the sum typed as `uint` to match `start`, and the behaviour doesn't change. The comment still holds: with 20 fixed variables, mapped indexes start at 21.

There are a few edge cases. The foreach in the memory-mapped path checks `result.RequestResult` before the first call. `result` is created earlier in the method, so I need to confirm that a freshly made result starts at the success value or isn't checked until it's assigned. Otherwise the loop would exit at once. The same question applies to `new RevealAck()` in the publish methods, though there the check only follows a `SendMessage` call. Any other code that still names the old members (`OK`, `eSuccess`, `Succeeded`, `ResultType.Ok`) will break the build, and those need to be found across the project.

Tests should pin down a few things. A successful metadata request updates `machineFixedVariableMetadata`. A failed `NumberOfVariables` carries its result back unchanged. A failed `DefineMemoryMappedVariable` stops the loop right away. The publish loops stop sending chunks after the first ack that isn't `READY`, and they finish normally when every ack is `READY`.